The UserService getter methods put each awaited repository result into a throwaway local and then return it. Some locals have misleading names, such as `author` for a user. The methods should return the repository result directly, so the service layer reads consistently and names don't mislead.

GetById, GetByEmail, GetTheLast and GetRole each await a call on `_uow.User`, store the result in a local and return that local. The local adds nothing. In GetByEmail and GetTheLast it is called `author`, which is wrong for a User and confuses readers. The Article, Source, Media, Comment and Account services have the same pattern (Source even uses `note`), so I am tidying them all together.

I am keeping `return await` rather than returning the Task without awaiting. Returning the Task would mean dropping `async`, and that changes how exceptions surface and what shows in stack traces. That is more than a readability cleanup. Behaviour, signatures and return types stay the same, and the role comment in GetRole stays. Because behaviour doesn't change, the existing service tests should pass untouched. A test only needs to confirm each getter still returns exactly what the repository returns, including null.